The lobby still relies on the old fader API: it reaches into a FadingAnimation to set a finish callback field, and elsewhere it casts the fader to a SkeletonFader just to hide it. When the load fade finishes, it hands off straight to ScenePersistentManager instead of going through the lobby's own play handling. I want the lobby to work with the current fader, leave no brittle cast, and route play through the same path as a play click.

Right now LobbyLoadRoutine gets the fader as a FadingAnimation, assigns OnFadeSwapCallbackScenePersistentManager to its onFinish field, and then calls FadeOut. The callback clears popovers and calls ScenePersistentManager.instance.StartStoryFromLobby directly. At the end of the header-animation coroutine the fader is cast to SkeletonFader and Hide is called on it. If GetFader returns something else, that cast yields null and Hide throws. Assuming GetFader now returns a FaderManager, the plan is to pass the callback as the argument to FadeOut rather than setting a shared field. That keeps one stale onFinish from firing for a later fade. In the animation coroutine I'll call GetFader().FadeOut() with no argument, which removes the cast. I still need to check that the no-argument FadeOut really plays the visual role that Hide used to play.

In the callback I'm replacing the direct StartStoryFromLobby call with HandlePlayClick, so a load-triggered play runs through the same checks as a user tap. I need to confirm that HandlePlayClick doesn't start another fade and loop back into LobbyLoadRoutine. While I'm here, StringExtensions.NullOrWhiteSpace becomes string.IsNullOrWhiteSpace, which should behave the same. A test should confirm two things: the callback fires exactly once after the fade, and the header setup completes without a cast exception.